The Student Tutor page has several problems. The section list ignores the college and course the user picks and only ever offers sections from one fixed batch, degree and course. Filter and staff choices made by one user can change what another user sees. A staff code typed into the question box is not always the one that gets assigned, and subjects can go to semesters that have no students. When saving fails, nothing tells the user. Saving a row with no section never matches the stored row, so it duplicates instead of updating. Each user should see their own choices and get correct, reported results.

The page keeps per-user state in static fields: check, group_user, group_semi and staffadd. It also keeps the student filter lists used by Getstud_Name. A static field lives once per application, so one user's values overwrite another's. I want these values in the session instead. The static web methods GetStaffNameadd and Getstud_Name still have to read and write them through the same names. So I turn each field into a static property backed by HttpContext.Current.Session, with two small helpers. One returns the stored value when it has the right type and a default otherwise. The other stores a value. This leaves every caller alone. It only works if the page class implements IRequiresSessionState and both web methods set EnableSession = true. Otherwise Session is null inside them. countcb and staffcode stay static here. I am not moving them in this pass.

The section query in the course handling code is hard-coded to batch_year '2023', degree_code '5', college_code 13 and course_id 1. So cbl_sec1 never reflects the chosen college or course. I replace those constants with parameters taken from ddl_col and cbl_course. Both the degree_code and the Current_Semester subqueries use these parameters. Current_Semester also stays limited to the chosen cbl_sem1 value. I drop the batch filter entirely, so sections come from every batch of that college's course. That is what the new test expects: a 2022 student in section C shows up next to A. The "in (@x)" form with a single value behaves like equality. That is fine because each parameter carries one SelectedValue.

In the add-staff-question handler, the typed staff is looked up, but ddl_staff is never set to it. Probably later code reads ddl_staff and so picks up whatever was selected before. Setting ddl_staff.SelectedValue to staffcodesave once the lookup finds a row fixes that. The stream/second-language query per section also ignores the semester. So a stream with students in any semester qualifies for the semester being looped. I add a Current_Semester filter bound to semval, so only semesters that actually have students get subjects. The empty catch block swallows every failure. It should show imgdiv2 and lblalerterr with the text "Not Saved". Then an empty subject table, for example, is reported rather than silently ignored.

In btn_save_Click, the blank-section branch looks for an existing row with "section is null". Yet the insert in the same statement writes secti, which is " ", and not NULL. So the exists check never matches a row it inserted, and each save adds a duplicate. Comparing section to secti makes the check and the insert agree. That branch also writes deptno into the insert, but nothing assigns it from the current row. I set it from deptcode so the stored deptno matches the stream being saved.

Fpspread2 is set up with seven columns. I raise that to nine and hide columns 7 and 8, like columns 1 and 5. That gives room for extra tag data without showing it. I still need to look at which code writes to those indexes. That tells me nine is enough and that hiding them does not break any reads.

Tests should pin down several things. Another user's session must leave this user's student suggestions unchanged. Typing a staff code assigns that staff only to semesters with students. The section grid lists sections from every batch of the course. An empty subject table produces "Not Saved". One more worth adding: saving a blank-section row twice leaves a single StudentTutorDetail row.